Normalising a vector in the XY plane has no test coverage. A regression could produce the wrong unit vector, or leave the destination unwritten, and nothing would notice. I want a test that shows a known XY input comes out as the correct unit vector in the output.

The Core2Tests class exercises math helpers such as the sphere-polygon intersection on calc. The XY normalisation routine on sollarex_vct, NormalizeXY, writes into an out sceVu0FVECTOR, and no test checks it. The routine is probably used for steering and facing directions, so a wrong divisor or a forgotten store would show up only indirectly.

I'll add one focused Fact using the 3-4-5 triangle. Input (3, 4, 0, 0) has length 5, so the expected result is exactly (0.6, 0.8). That avoids arbitrary expected constants. Since the result is float math, I'll compare x and y with 4 digits of precision instead of exact equality. I'm leaving z and w out of the assertions because I haven't confirmed what the routine does with them. Zero-length input is an edge case I'm not pinning down here. Only the test class changes.